The multi-trend window has several small faults. After switching building, meters that are already on the chart appear again in the meter tree and can be added twice. The period text under the chart follows whatever is selected in the range box right now, not the range that was actually searched, so it can describe the wrong period. When two plotted points end up with the same meter name and value type, a series can come up empty or wrong. The graphics objects used to size the building combo box are also never released. All four should behave correctly.

The building combo box handlers create a Graphics object to measure text for the drop-down width and the selected-item width, but never dispose of it. Each open or selection leaks a GDI handle, so I dispose of it once measuring is done. The same selection handler calls InitializeMeters, which rebuilds the tree for the new building. As the comment says, _MeterPoints keeps the plotted points, but their leaves come back in the tree. After rebuilding, I walk _MeterPoints and remove each point's leaf with RemoveMeterTreeNode by MeterId and ValueType, using the null-conditional because the list may not exist yet.

The period text under the chart is built from _FromTime, but it picks day, month or year formatting from Ranges.SelectedIndex at the time it is called. If the user changes the range box and something redraws without a new search, for example a display-mode change that reuses the last result, the text formats the old _FromTime with the new range's format. CalculateDateRange is where _FromTime and _ToTime are fixed, so I record the selected index there in a new field and have the formatter read that field. The range index and the times it describes then always come from the same moment.

For series building, the loop rebuilds each name as meterPoint.Name plus the value type's description and uses that to read values from the table. The view model keeps column names unique, so two points with the same name and value type get different column names, and the rebuilt name no longer finds its column. Reading the column at position idx + 3 gives the name the view model actually produced, which is also what the legend and highlight need. This assumes the table has three leading columns and the point columns follow in _MeterPoints order. I still need to check that against the view model. The loop's idx < 4 bound stays as it is.

Tests should cover two plotted points with the same meter and value type, each getting its own data and legend entry. They should check that changing the range box and then changing display mode leaves the period text unchanged. They should also check that switching building and back does not put plotted meters back in the tree.